Creatures cannot record which mount models are currently attached to their body. They also cannot tell whether they are attacking the main player. Both pieces of state are needed on the base creature class, so that mount display and player-targeted combat logic can use them consistently across creature types.

The base creature class in GameLogic holds entity type, default attack speed and the Lua method table. It has nothing for mounts shown on the body, and no flag saying the creature is targeting the main player. I add a protected List<int> of mount ids, initialised empty so derived code never sees null. I also add a public AttackMainPlayer auto-property, defaulting to false. The list needs System.Collections.Generic, which the file does not import yet.

I keep the mount list protected rather than public. Mount attach and detach should probably go through subclass code rather than outside callers. The attack flag is public because combat or UI code elsewhere will likely set and read it. Nothing sets either field yet. The callers that attach mounts and start or stop attacks still need a look, so the flag clears when an attack ends or the target changes. A test should check that a new creature starts with an empty mount list and AttackMainPlayer false.